The HCTS hole-cleaning calculator is only tested one section at a time, so nothing checks how it behaves along a real well. I want tests for a well made of several sections: a vertical stretch should stay free of beds, inclined stretches should build beds, and more flow should lower a bed. The tests should also cover how cuttings concentration is averaged and refreshed, how `HCPTProject` reports progress, stops when cancelled and copies into a `Result`, and which validation messages it gives. Later changes to the model could otherwise break these behaviours without anyone noticing.

The test class has a `Mud()` helper that builds a 1200 kg/m³ mud with a fixed set of Fann readings, and one test that runs a single section. That test checks that slip velocity lies between 0.001 and the annular velocity, that cuttings concentration lies between 0.001 and 100, and that CCI is positive. So the one-section formula is covered, but the code that walks a list of sections, the concentration helpers and the whole `HCPTProject` path have no tests at all.

For the multi-section case I plan a small private class that implements `ISection` inside the test class. It fixes OD at 216, ID at 127 and eccentricity at 40, and lets each instance set its own angle and length. I could build `HoleSection` objects instead, but those belong to a project and pick up values from the section above them. A plain `ISection` keeps `Calculator.Execute` apart from that project wiring and lets me set exact values for the concentration tests. The file then needs `System.Collections.Generic` for the lists.

The well test runs three sections at 0°, 60° and 88°. The vertical one should have no bed, and its annular velocity should be close to 1/0.02397 within 0.5. Every section should stay inside the same slip-velocity and concentration bounds as the single-section test, and both inclined sections should have a positive static and moving bed. Then I rerun with the argument I take to be the flow rate raised from 1 to 3, and the static bed in the 60° section should be lower. That is a relative check, so it holds even if the bed model gets retuned later.

For concentration I use two sections with the same annulus, 100 and 200 long, holding 1 and 4. `Section.GetAvgCuttingsConcentration` should weight by length: over 0 to 300 it should give 3, and over 0 to 150 it should give (100·1 + 50·4)/150 = 2. For `Calculator.RefreshCuttingsConcentration` I set annular velocity to 60 and slip velocity to 6. A feed of 0 should wash both sections down below 0.001. A steady 2 % feed should settle at 2/0.9, since these velocities give 90 % transport efficiency. Both of these are exact values, so the assertions can be tight.

At project level I build a metric `HCPTProject` with three sections, where the later ones take their values from the section above. The test should check that the second section gets angle 15 and hole size 0.216 and sits deeper than the first. With `Calculate`, progress should come in as 33, 66 and 100, and the call should return true. The first section, at 10°, should report "No cuttings beds", the 70° section should have a bed, and the return velocity should be positive. `Result.CopyData` should carry over the flow rate and bed heights, but as new section objects rather than shared ones. If the callback clears `aContinue` once progress passes 50, `Calculate` should return false and every section's return velocity and total bed height should be reset to zero.

Last, `CheckData` on an empty project should list its messages in a fixed order. These are the missing flow rate, density and ROP, a section whose hole is smaller than its pipe, and a section with a zero hole size. The fully filled project should give no errors. Setting `CuttingSize` to 0 should throw an `Exception` whose message is exactly "Cutting Size Value Should Be More Than 0!". Pinning these exact strings matters because the UI probably shows them to the user as they are.